Feature extraction produces wrong obstacle and point data in two cases. When an obstacle has more vertices than the per-obstacle slot allows, its coordinates overflow into the next obstacle's slots or past the end of the feature array. Normalizing points to local space also gives wrong results whenever the minimum point has positive coordinates. Both need to yield correct, fixed-layout features.

In the obstacle encoding, each obstacle gets a count slot, written as its point count divided by obstacleMaxPtCount, and then the loop writes every vertex's normalized X and Y in turn. Nothing stops the loop at the slot's capacity, so an obstacle with too many vertices pushes its later coordinates into the following obstacle's slots or runs off the end of obstacleArr. I limit the loop with Take(obstacleMaxPtCount). That keeps the layout fixed without reworking how index moves forward. It truncates shapes rather than simplifying them. The count slot still uses the raw count, and that value can go above 1 for such an obstacle. I want to check whether that is acceptable or whether the count should be clamped too.

The local normalization adds Math.Abs(minPoint) on each axis. That only matches a proper shift when every component of minPoint is zero or negative. With positive minima it moves points further away instead of toward the origin. Subtracting minPoint directly is correct for any sign. A test should cover an obstacle with more than obstacleMaxPtCount vertices and a point list whose minimum has positive components.